The CPU utilization sampling queries WMI on every poll but never releases the searcher, the result collection or the returned management objects. Over a long session this probably lets native WMI/COM handles pile up until finalization. Each poll's WMI resources should be released promptly, and the samples it returns should stay the same.

Right now the CPU sampler builds a ManagementObjectSearcher over Win32_PerfRawData_Counters_ProcessorInformation, calls Get(), and projects each ManagementObject into a CpuUtilizationSample with Name, PercentProcessorTime and Timestamp_Sys100NS. The searcher, the ManagementObjectCollection and every object are all IDisposable, and none of them is disposed. Because this runs at every poll, the underlying COM objects live until the GC finalizes them. I'll wrap the searcher and the collection in using blocks and dispose each object inside the Select lambda once its three properties are copied out. That is safe because the sample holds only plain values and keeps no reference to the object. The ToList() call has to stay inside the using scope so the enumeration completes before the collection is disposed. Returning a lazy query would enumerate a disposed collection.

The memory reader needs the same treatment, with the FirstOrDefault object possibly null. A using block handles a null resource fine. The shared Query helper returns its objects to callers, so there I dispose only the searcher and collection. Whether those callers dispose the objects still needs a look. A test should check that the samples still carry the same names and counters, and that repeated polls keep working.